Walking over a single coin dropped on its own, such as by the GM panel's drop command, does not collect it the way coin piles are collected. The hero should pick it up exactly once, the coin should vanish, and the bag should gain one coin.

The pickup handler in ItemBase switches on m_type for non-interactive items. It has a case for Consumables, but none for ItemType.Currency. A currency pickup therefore falls straight through to GameUtils.GetModule<ItemManager>().AddGeneralItem(m_data). Nothing in this handler credits it as currency, and the handler does not destroy it. The existing comment even names Currency as a type the switch skips. The piles probably reach the bag by some other route, which is why they work and a lone coin does not.

I'll add a Currency case that calls CollectCurrency(m_data.id, 1). The amount is fixed at 1 because a drop of n spawns n separate pickups. Using the drop's count here would multiply the reward. I'm assuming CollectCurrency also removes the pickup; that, and whether the AddGeneralItem call that still runs afterwards records the coin a second time, both still need a look. The comment above AddGeneralItem should stop naming Currency. The test should drop DropInfo(1, 1), find the single ItemBase, walk onto it, then assert that the coin object is gone and that bag(1) rose by exactly one.